Nothing in the tests covers opening a card's description from the deck screen. That path lets the player browse cards and send a unit back to town. A regression in how the description browses from a unit, or in whether the deck screen's unit count refreshes after a removal, would go unnoticed. I want a test that drives this flow end to end. It should confirm that the removed unit leaves the collection, that the description closes, that the deck screen sees the change, and that no errors are logged.

The tests in this file already drive UI screens through helpers such as TextOf, Engine.RunFrames and an Errors list. None of them opens Ui_Deck, clicks a card and works with Ui_CardDesc. To set up the scenario I reset PlayerPrefs and GameState, create the shared battle runner the way Main does, and make the player's hero plus one goblin. Then I show the deck UI. After a couple of frames the deck should report one unit in _unitCount, which suggests the hero is not counted as a unit.

I find the goblin's button by matching the child "name" Text against goblin.rName. Calling ui_btnCard on it should open a description showing the goblin's name, with _btnRemoveCard active. Browsing is the subtle part. The description probably steps through heroes only, so ui_onBtnChangeIndex(1) from the unit should land on the player's hero, not on another unit or out of range. I assert that, then reopen the goblin by clicking its card again. If I don't, the removal would target the hero. I'd still check in Ui_CardDesc that index stepping behaves this way rather than assume it.

Removing goes through a confirmation Ui_MsgBox, so I press ui_btnOk and run frames to let the UI settle. The test then pins down four things: the goblin is gone from GameState.CardCollection, no Ui_CardDesc remains, the deck's unit count reads "0" (meaning the deck is told about the change rather than showing a stale count), and Errors is empty. No production code needs to change for this.